The message-dialog test answers each dialog by handing back a preset DialogResult. It never checks which buttons a dialog actually offers, so a confirm dialog built with the wrong buttons would still pass, and the Cancel path of ShowOkCancel is never exercised. A few tests in the same file also assert failures that come only from empty string-table labels, such as settings that cannot be reloaded and help that ends in an error dialog. Those are not behaviour worth guarding. The tests should prove real answers from real buttons.

Today MessageDialogsAnswer builds the Dialogs helper with seven DialogResult values. OK answers most calls, and Cancel is what makes ShowConfirm("six", false) return false. This only proves that the wrapper maps a returned result to a bool. It does not prove that ShowConfirm shows Yes and No, or that ShowOkCancel shows OK and Cancel. I want the helper to take button captions and press the button with that text. Then a dialog missing the expected button fails the test. The helper probably has to look up the caption on the open dialog, and it should fail loudly rather than hang if the caption is absent. That part of the helper still needs a look.

With captions, the confirm calls are answered "Yes" and "No", which matches how ShowConfirm is meant to present its question. I am also adding an eighth call, ShowOkCancel("eight", true), answered "Cancel", and asserting that it returns false, so both outcomes of that dialog are covered. The count check on d.Shown moves from 7 to 8.

SaveThenLoadStopsAtHiddenLabels and ShowHelpReportsMissingCrossReference pin down failures that exist only because certain labels and names come back empty. The first expects LoadSettings to return false after a save. The second expects ShowHelp(null, "Preferences") to show a single error dialog. Neither is a rule of the application, so I am dropping both rather than rewriting their assertions to match whatever the labels contain. The rule that a missing settings file keeps the defaults stays covered by LoadOfMissingFileKeepsDefaults. Similar assertions in the other test files that depend on empty strings go the same way.